The names for window messages and prize/item types have drifted. Older all-caps constants sit next to newer readable names, and some of them probably refer to the same thing under two spellings. This makes the melt screen and its neighbours hard to read and easy to wire up wrong. I want the recycle/melt group to use the single, consistent naming that the rest of the UI is moving to, with no change to how melting behaves.

Today the melt group registers OnSelectChipToMelt under WinMsgType.WM_RECYLE_ADDCHIP when it is shown and unregisters it under the same key when it is hidden. When it builds the melt request, it sorts each entry in meltDataList by item.ItemType using the old PrizeType.PRIZE_TYPE_* members. Cards and items contribute their sid. Equipment chips contribute ItemID and count. The message and prize enums are being renamed across the project, and other windows are already switching to names like Card, Item, Equipchip and UpdateUniformItem. This file has to follow, or it keeps relying on the legacy spellings.

I am doing a straight rename at each use rather than keeping the old names as aliases. Aliases would preserve the two-spelling problem this cleanup is meant to remove. PRIZE_TYPE_CHIP stays as it is in the switch for now. Whether it has a settled counterpart still needs a look, and I won't guess one.

Several points need care. The register and unregister calls must use the same new key. If they don't, the handler either never fires or is left attached after hide. Whoever sends the chip-selection message must also send the new key, probably from the item list. Otherwise selections silently stop reaching this group, so I need to find and check that sender. The old PRIZE_TYPE_CARD and other windows' PRIZE_CARD now both become Card, so I should confirm the underlying values actually match. If they don't, a case label could start catching a different type or stop matching entirely.

A test should pin down a few things. Selecting a chip still reaches OnSelectChipToMelt. The melt request still routes card sids, equip sids, and equip-chip ids and counts into the right lists. After the group is hidden, no handler remains registered.